Plant parameters (ParametriImpianto) saved to the registry never come back when the application starts again. The user's settings are lost every time. They should round-trip: what is saved should load on the next start, as long as the stored application version matches the running one.

The saving side calls parametri.Save on a new ParametriImpianto element and then stores node.InnerXml. Save writes its data as attributes on that element, including Versione and values such as LivelloMinSegnalePreseSAT. InnerXml leaves out the element's own attributes, so almost nothing is stored. The loading side puts the stored text into a fresh element's InnerXml and reads an attribute named "Version" on that wrapper. That is the wrong name, Save writes "Versione", and the wrapper has no attributes anyway. So the version check never passes and parametri.Load is never called.

I will store node.OuterXml so the element and its attributes are kept. On load, the stored element then becomes node.FirstChild of the wrapper. I read "Versione" from it and pass it to Load. I am keeping the wrapper-and-FirstChild approach rather than parsing a separate document, because it is the smallest change to the existing pattern.

Values already in the registry were written the old way. For those, FirstChild may be null or not an element, and whether XmlNodeHelper.GetAttributeString copes with that still needs a look. The comment on Save should say that the version is compared before loading.

A test should save and then load, and check that the values match. It should also check that a stored version different from the running one is skipped.